In the rate-the-app popup, changing the email address does not update whether Submit is enabled. Only the rating inputs do. The Submit state should follow every field the user edits, email included, so the button never reflects stale input.

Right now the `Email` setter in `RateAppViewModel` only stores the value and raises `NotifyOfPropertyChange`. The rating setters, by contrast, re-run `AllowSubmit`. If the user fills in ratings and then types, edits or clears the email, `CanSubmit` stays as the last rating change left it. I'll have the `Email` setter call `AllowSubmit()` after notifying, matching the rating setters. The alternatives would be a text-changed hook in the view or a command's can-execute check. Either would split the logic between two places, and the view model already owns this decision through its setters.

The constructor relies on ordering. Its comment says `CanSubmit` is forced to false last, after the setters have run `AllowSubmit`, so the form opens disabled. If the constructor assigns `Email`, that now triggers `AllowSubmit` too. I need to confirm `CanSubmit` is still assigned after it. I'll also reword the comment from "rating setters" to "setters" in general.

A test should pin down two things. First, the popup opens with Submit disabled. Second, changing only the email after the ratings are set re-evaluates `CanSubmit`.